The AVI stripes transition wrapper calls its native helpers through names like pg, pf, pe, pd and pc, which say nothing about what they do. Anyone reading or changing the construction paths, the mode property or the stripe count property has to look each one up to learn what it does. I want these calls to read clearly, with names that say what each one does, and the wrapper's behaviour left exactly as it is.

The wrapper now builds its native transition in two places by calling Module1.pg(memory) when memory is not null, then sets constructed to true. The mode getter calls Module1.pf and maps a native value of 1 to HorizontalIn and anything else to HorizontalOut. The setter calls Module1.pe and passes 1 for HorizontalIn and 0 otherwise. The stripe count getter and setter go through Module1.pd and Module1.pc, with casts to int and uint. The behaviour is clear from context. Only the names are opaque.

I'm giving each entry point a descriptive name on Module1, with the transition type as the prefix: StripesTransition_Construct, StripesTransition_GetMode, StripesTransition_SetMode, StripesTransition_GetStripeCount and StripesTransition_SetStripeCount. This is only a rename. Arguments, casts, the 1/0 mode encoding and the comments that explain it stay exactly as they are. I could wrap these calls in private helper methods inside this class instead, but that still leaves the unclear names on Module1 for every other caller. So renaming at the source is the better fix.

The declarations on Module1 have to be renamed to match. Any other callers of pg, pf, pe, pd or pc in the project probably need the same update, and I'll search for them before building. A compile tells me whether any reference was missed. A test should still pin down the behaviour: after construction from memory, setting the mode to HorizontalIn reads back as HorizontalIn, setting it to HorizontalOut reads back as HorizontalOut, and a stripe count written through the property reads back unchanged.